The six alignment buttons (up, down, middle, center, left, right) read the offset box with a plain number parse. If the box is empty or holds text that is not a number, clicking a button throws an exception inside the Revit add-in instead of giving useful feedback. I want a non-numeric offset to show a short localized message telling the user the offset is not a number, and the click should then do nothing: no alignment request is sent. Valid numeric input should keep working exactly as it does now.

Today each of the six alignment click handlers follows the same pattern. It stores the IsSelectElement checkbox state and the chosen AlignType in uiData. It then sets uiData.AlignOffsetDistance from double.Parse(tbAlignOffset.Text), raises uiData.ExternalEvent, and increments clickNumber. double.Parse throws a FormatException on empty or non-numeric text. Nothing in these handlers catches it, so a stray letter or a cleared box turns into an unhandled exception in a WinForms handler running inside Revit. The user gets no clear message.

The fix is to validate before raising the external event. I will put the parse into one private helper, TryReadAlignOffset. It calls double.TryParse on tbAlignOffset.Text and, on failure, shows a MessageBox with Lang.C2R("偏移不是数值"), matching how the rest of the UI appears to localize strings. It then returns false. On success it assigns the parsed value to uiData.AlignOffsetDistance and returns true. Each handler replaces its direct parse with an early return when the helper returns false. Because the helper sits before ExternalEvent.Raise() and the clickNumber increment, a bad input raises no event and does not bump the counter.

I prefer one helper over inlining TryParse six times, since the handlers are already near-duplicates and the validation should stay consistent. I considered wrapping the parse in try/catch, but TryParse expresses intent better and avoids exceptions as control flow. Disabling the buttons while the text is invalid would need a TextChanged hook and more UI state. A message on click is simpler and enough.

Some edge cases. IsSelectElement and alignType are still written to uiData before the check, so on failure they hold the new values while AlignOffsetDistance keeps its previous value. That is harmless because no event is raised, but it is worth knowing. TryParse uses the current culture, like Parse did, so decimal-separator behaviour stays the same. Whitespace around a number is accepted under the default number styles. The key "偏移不是数值" probably needs an entry wherever Lang.C2R looks up translations, and that still needs a look. No other files should need changes.

Tests should confirm three things. A valid number sets AlignOffsetDistance and raises the event once for each of the six buttons. Empty or non-numeric text shows the message, does not raise the event, and leaves clickNumber unchanged. Negative and decimal offsets are still accepted.